Several helper names in the auto-charging and hotel services are misspelled: "Noraml" for "Normal", and "RoolBack" for "RollBack". The typos make the code harder to search and read. The names should be spelled correctly everywhere, with no change to how charges or end times are worked out.

In this file the auto-charging logic calls SetEndTime_Noraml twice. One call sets DueCheckOutTime from CheckInTime. The other takes an addMin value from the last time and adds its hour and minute to DueCheckOutTime. The helper is declared as a private static method on the charging class elsewhere in this namespace. The Hotel service has its own private copy with the same misspelling, plus ThirdMemberAfterRoolBack and ModifyMediAfterRoolBack. This is purely a rename. The method bodies, signatures and arguments stay as they are, so behaviour is unchanged.

The methods are private, so the compiler catches any call site I miss. I still need to update every caller in each class together with its declaration. I should also look for any reflection or string-based references to these names, though I probably won't find any. No new tests are needed beyond a clean build and the existing charging tests still passing.